The report module for a participation's measure sections (the stages of the participation) produces no rows today: it declares its row type but never fetches any data, so that part of a generated report stays empty. It should list the participation's stages, earliest first, honouring the module's filters. Those filters are the period (real begin or end, or creation or change in the period), the chosen sites with "external" selectable, and the chosen states. It should show each optional column only when it is switched on and respect the row limit. Users rely on this section to document a participant's course.

The module declares its `DataClass` through `GetDataType` and has the `Is…Sichtbar` column switches, but it has no `GetData` override. So nothing fills the rows, probably because the base implementation returns nothing useful. The sibling modules for learning objectives, placements and exam results get the same kind of override. I follow their pattern so the modules behave alike: start from `db.TeilnahmeverlaufsStufen` for `Report.TvID`, drop deleted rows, and apply `GetZeitraumQuery`. Here the period filter has ID 1, not 2. The date selectors are `RealerZeitraum.Von`/`Bis` and the creation and change timestamps. This module does not apply `GetMarkierungenQuery`.

The site filter (ID 3) needs care. A selection of 0 stands for "external", and I treat a stage as external when `IstExtern` is set or when it has no `StandortID`. A chosen real site matches only stages that are not external and carry that ID. That way, an external stage that still has a `StandortID` stored does not turn up under the site. The state filter (ID 4) takes only entries whose `IstSelected` is true. An empty selection in either filter means no restriction.

Rows are sorted by real begin, then by planned begin, and cut at `CalculateRows`. I project into an anonymous type inside the query, with the stage name from `Auftragsstufe`, the site's `Anzeigename` and `Bemerkungen`. After materialising, I build `DataClass` in memory. That keeps the "Extern" substitution and the per-column nulling out of the SQL translation. I copy the visibility switches into locals first so the query does not capture the module instance. Hidden columns get null and `Show_…` false. `StatusInt` is always filled, because the status text probably derives from it, and `Show_Status` controls whether it is displayed. Notes map from `Bemerkungen`.

A test should pin down several things. Deleted stages and stages of other participations are excluded. Filter value 0 picks up both flagged-external stages and stages without a site. A chosen site ID does not match an external stage that carries that ID. Only selected state entries restrict the result. The ordering follows real begin, then planned begin, and the row limit applies. Hidden columns come out null with false `Show_` flags, and "Extern" appears as the site name when that applies.